Setting or clearing a single bit on a negative value in the bit control gives wrong results. For example, clearing the sign bit just clamps the value instead of flipping it. Bit edits should treat the value as a fixed-width two's-complement pattern, so the sign bit toggles like any other bit.

The bit indexer setter builds a BitArray from the raw 64-bit long. For a negative value, every bit above the control's width is set. When the sign bit inside the width is cleared, those upper bits stay set. The result is a large negative long that is out of range, and the ValueNumeric setter clamps it. So toggling the top bit of a signed value never moves between negative and positive the way a user expects. The fix is to take the value's unsigned form within the width before changing bits. That form is valueNumeric minus MinValue twice, which adds 2^(8*numberOfBytes) when MinValue is the signed minimum. This is the same approach SetByte already uses. I change the bit, read the result back, and if it exceeds MaxValue I add MinValue twice to return to the signed range.

The result still goes through the ValueNumeric property, so clamping and the valueHex refresh stay in place. For unsigned widths MinValue is probably 0, so both adjustments do nothing. The full 8-byte width probably relies on unchecked wraparound and still needs a look. Tests should pin a one-byte signed value: clearing bit 7 on -1 gives 127, and setting bit 7 on 0 gives the minimum. They should also check that toggling a lower bit on a negative value keeps it negative.